In chm_zenvano_108_S, the two methods that read, adjust and write back the particle array keep the count returned by GetParticles in a variable named `o`. It is used as a loop bound, as the half-way mark when expiring particles on a redraw, and as the length passed to SetParticles. The single letter looks like a zero and says nothing about what it holds, which makes the redraw condition and the write-back easy to misread. I want the variable to have a descriptive name. Behaviour must stay exactly the same.

Both methods create a `pat` array sized to `ps.particleCount` and call `ps.GetParticles(pat)`, keeping the result in `o`. The first one runs only while `ps.isPlaying`; it sets each particle's `startColor` to `A` and writes the array back with `SetParticles(pat, o)`. The second is the larger per-frame routine. It loops `i` from 0 to below `o` and repositions particles using `localPosition` and the container tilt. When `isReDrawPS` is set, it zeroes `remainingLifetime` for every `i < o / 2`. At the end it calls `SetParticles(pat, o)`. In the expression `o / 2`, the `o` reads almost like a zero, which is the clearest case of the name getting in the way.

The fix is a pure rename to `count`, applied to every use in both methods. I am not switching to `ps.particleCount` or `pat.Length`, although the code suggests either. GetParticles returns how many particles it actually copied. Keeping that returned value as the bound and as the SetParticles length is what the code relies on, so the only thing I change is the name. The integer division in `count / 2` stays as it is, so with an odd count the rounding does not change. I also leave the lifetime clamp between 0.8 and 1.2, the `psLeftTime` assignment and the clearing of `isReDrawPS` untouched.

The variable is local to each method, so nothing outside them changes. I still need to confirm that neither method already declares a `count` that would clash, and that no use of `o` in the longer loop body is missed. A test only needs to show that behaviour is unchanged. After a recolor, every live particle has `startColor` equal to `A`. After a redraw with an odd particle count, the same lower half of the particles is expired as before.